This file declares two type aliases, `wstring` for String and `pchar` for IntPtr. Only `GetItem` still uses `wstring`, and `pchar` appears unused, so the aliases add indirection without carrying any meaning. I want the file to use the plain framework type names so readers see the real types directly, with no change in behavior.

The file aliases `wstring` to System.String and `pchar` to System.IntPtr. The only place I find `wstring` is the out parameter of `GetItem`, which fills `value` from `GenericMarshaler.ToString` on a zero status and sets it to null otherwise. `pchar` seems unreferenced, and the surrounding signatures already spell out IntPtr and Int32. I considered rewriting other parameters to match the aliases instead. That would spread the extra names through the file when they add nothing, so I'm dropping both alias directives and writing `String` in `GetItem`. `using System;` is already present, so `String` resolves without qualification.

A using alias applies only to the file it is declared in, so removing these cannot affect other files. Any leftover `wstring` or `pchar` in this file would fail to compile, which makes the build itself the check that I caught every use. The compiled signature is identical, so behavior is unchanged. A test only needs to confirm that `GetItem` still returns the marshaled string on success and null on failure.